The DataPool enum has picked up a long tail of alias members, such as Sound, Image, Bitmap, Video, SCENE and ExportedScenes, that duplicate the canonical pool names. This makes the API confusing and lets callers pick inconsistent names. Everything should use one canonical name per pool, for example Sounds, Images, Movies and Scenes.

Right now this file switches on the pool of a URI and routes DataPool.Sound to the audio or sound handling, depending on _TreatSoundAsAudio. The Uri property's DataPool attribute lists DataPoolEx.Sound among the allowed pools. Sound is only an alias for Sounds in the enum. Because aliases share values, the switch already behaves like a case on Sounds. Spelling it with the canonical name changes nothing at runtime but lets the aliases go.

I'm dropping the aliases instead of marking them obsolete. A whole family like Image/Bitmap/Images2D pointing at one value only invites drift, and every use can be updated in the same sweep. DataPoolEx probably mirrors DataPool, so its Sound alias has to become Sounds too. Every other reference to a dropped alias across the solution needs the same rename, or the build breaks. That compile itself is the main check. It's also worth a test that a sound URI still resolves through this switch and goes to audio when _TreatSoundAsAudio is set.